The invoice printing code, printZFak and the routines that total taxes and list items by tax rate, is hard to read and maintain. Local variables carry meaningless or misleading names such as left1, right1, right2, fOut and tt. One variable called porez ("tax") actually holds a unit price. Values are cast to string when they already are strings, and some variables are computed and then never used. I want this code tidied so the names say what the values mean and the dead work is gone. The generated invoices and printouts must stay exactly as they are now.

In printZFak the invoice header is built from several locals whose names say nothing. left1 holds the "Faktura broj: " label, right1 holds "Fakturu  izdao", and fOut holds the document number. right2 is reused four times for each formatted date, and again later in the item loop for datumNaloga. The PDF file name is first stored in printFaktura and copied into filename only near the end. bodyHeader is assigned from firma and never read. Many dataReader[...].ToString() calls are also wrapped in a (string) cast, which adds noise because ToString already returns a string.

The root problem is readability, not behaviour. Anyone tracing which text ends up in which cell has to map right1, right2 and fOut back to their meaning. In the tax-listing routines it is worse: porez is computed as ukupnoStavka divided by kolicina, which is a per-unit price, so the name actively misleads. In the routine that fills result by tax rate, rabat and cenaPorus are calculated on every row and then thrown away. tt is the tax-rate index taken from idPoreskeStope.

My plan is to rename in place rather than restructure. left1, right1 and right2 become naslov, izdaoTekst and datum. fOut becomes brojDok, and it also has to be renamed where it feeds the "Prilikom uplate pozvati se na broj" text further down. porez becomes cena in both listing methods, and tt becomes idStope. The file name is declared once as filename at the top, which removes printFaktura and the later copy. bodyHeader, rabat and cenaPorus go away, and the redundant casts are dropped. I considered extracting a helper for the four repeated date try/catch blocks. That would change control flow, though, and it goes beyond a rename, so I leave the blocks as they are for now.

I need to watch a few edge cases. Removing rabat and cenaPorus drops their divisions and parses along with them. cenaPorus divided by kolicina, but the cena computation in the listing methods does that same division, and the toDouble calls on ukupnoStavka and ukupnoPDV stay. The toDouble calls that disappear are the ones on rabat, cena and kolicina, and those are pure conversions, so I am fairly sure no exception path changes. That still depends on how toDouble handles bad input, which I should confirm. Moving the filename declaration earlier is harmless because Ticks is read once either way, at the top of the method as before. Reusing datum for datumNaloga inside the item loop keeps the earlier behaviour of a shared variable. Removing bodyHeader also removes a (string)firma cast. If firma is not actually a string, that cast would have thrown, so I should check firma's type to be sure nothing relied on that.

Nothing outside this file should need to change, because all the renamed symbols are method locals. Before finishing I will search the method bodies for any leftover reference to the old names, since the compiler will catch misses but a shadowing name could hide one.

To test this, I would generate an invoice PDF for a known idFak before and after and compare the text. The number, all four dates, mestoIzdavanja, the client block, the item rows with datumNaloga and vozilo, the payment-reference sentence and the "Fakturu  izdao" cell should all match. For the tax listings, the per-rate totals in result and the printed unit prices should be identical for an invoice with mixed tax rates and a nonzero rabat.